The EF entity classes for the meta and user databases, such as EQINTX, REATX, JOBPROX and JOBOBJX, each repeat the same long setter for every scalar property. That setter compares the old and new value, reports that the property is changing, assigns the field, then reports that it changed. Every row class carries dozens of near-identical lines, so the files are hard to read and a mistyped property name in one of the report calls is easy to miss. I want these classes trimmed down to one concise line per property. Change notification, the EDM attributes and the public property names and types must behave exactly as they do today.

Today EQINTX derives directly from EntityObject. Each of its four scalar properties (EIX_PK, EIX_Equipment_FK, EIX_Interface_FK and EIX_TimeStamp) has a hand-written setter. The setter checks `_field != value`, calls ReportPropertyChanging with the property name, assigns the field and calls ReportPropertyChanged. The same shape repeats across REATX, JOBPROX, JOBOBJX and probably the other row classes too. The only differences are the field, the type and the name string. That duplication is the whole problem. Nothing here is behaviourally wrong, but the boilerplate drowns out what each class actually declares.

I'm moving the pattern into a shared base, TrackedEntity, that sits between EntityObject and the row classes. It exposes a generic SetValue that takes a ref to the backing field, the new value and the property name. Each property then becomes a one-line expression-bodied getter and setter. Keeping the explicit name string, rather than relying on CallerMemberName, mirrors what the code already passes today. It also keeps the call sites obviously correct. Leaving the existing EdmScalarProperty attributes and the private backing fields untouched means the EDM mapping and key metadata are unaffected. Changing the base class also means EntityObject's protected report methods must still be reachable from the helper, so TrackedEntity itself has to inherit EntityObject.

The subtle part is equality inside SetValue. The old code used `!=` on Guid, Guid?, DateTime? and string. A generic helper cannot use that operator, so it should use EqualityComparer<T>.Default. For these types that gives the same results, including null-to-null on nullable and string properties (no notification) and null-to-value (notification). String comparison stays ordinal and value-based, as with `!=`. I need to confirm that TrackedEntity remains serializable and that the entity types are still found by the EDM loader through the derived class. The other row classes get the same conversion, and any partial class parts are probably fine, but they still need a look.

A test should set each property of an EQINTX to a new value. It should assert that a PropertyChanging and PropertyChanged pair fires with the exact property name and that the value sticks. Setting the same value again, including null on EIX_TimeStamp, should fire nothing. A round trip through the context should confirm that change tracking still marks the entity modified.